On a masked date box, the right-click menu's Cut, Paste and Delete do nothing under Mono. The text stays as it was, so users cannot edit a date through the menu. These items should change the box's text the same way they do on Windows.

The PopUp handler sends each menu choice to the MaskedTextBox's own methods. UNDO calls Undo, COPY calls Copy, CUT calls Cut, PASTE calls Paste, and DELETE also calls Cut. Under Mono, Cut and Paste leave the masked box's text unchanged. Copy works, and assigning to Text does take effect. So I keep Copy and do the edit myself on the Text property. For Cut, I copy the selection and then remove SelectionStart/SelectionLength from the text. For Paste, I remove the selection and insert Clipboard.GetText() at SelectionStart. DELETE goes through PopUp("CUT") so that it matches what it did before: cut, which also copies.

One edge case is a box that is not full. Its Text can be shorter than the mask it displays, so a selection could run past the end of the string. I pad to Mask.Length first. The test should cut "10" from positions 3–4 of a date, expecting "01/20/24" with "10" on the clipboard. It should then paste that back at 3 and get "01/10/2024". Finally it should paste over the month, move focus out of the box, and check that the stored value is "10/10/2024".